When the scan page is opened for a library in a subsite, the folder it hands to the scanning client is a server-relative path that still carries the site path. The client works relative to the site URL, so the folder should arrive site-relative.

Today the page fills tbSite with the site URL (here one ending in /sites/a). It fills tbFolder with the URL-encoded server-relative folder, either the library root or the rootfolder query value, so it reads %2fsites%2fa%2fShared+Documents. The other side probably joins that value onto the site URL. That repeats the site path, which is the mismatch. Other code that takes a FolderURL seems to expect paths relative to the site. I prefer trimming the site's own path prefix and the leading slash on the page, because the page is the one place that knows both values. Teaching every consumer to undo a doubled path would be worse.

There are edge cases. A rootfolder like /sites/a/Shared Documents/Sub should become Shared Documents/Sub. A folder that does not start with the site path should be left alone. A site at the server root has a path of just a slash. The prefix match is probably best done without regard to case. The URL encoding stays as it is, with lowercase %2f and + for spaces, so only the prefix changes. The tests should check both the default library folder and an explicit rootfolder, expecting Shared+Documents and Shared+Documents%2fSub. The site, list id and scan type fields should stay as they are.